The fingerprint test only checks that two scanned fingers match or differ at the template level. Nothing shows that an enrolled finger, read in auto scan mode, signs in its own member or clocks in its own employee and matches no one else. That end-to-end path needs coverage.

In this test class, AddMember inserts a Members row and returns its MEM_ID, and SignIns counts that member's SignIns rows for today. Both are private statics. The new fingerprint test lives in another class in the same namespace. It needs to create a member and then check that a scan signed that member in. Copying these helpers there would let the SQL drift apart, so I'm making both internal. They are still limited to the test assembly, and their bodies stay the same.

The fingerprint test also needs the fixture's Start to run ScannerInit the way the splash does. It needs finger images written in full before the scanner reads them. Those changes are in the other files. The test should check that the member's finger raises that member's SignIns count. It should also check that the employee's finger clocks the employee in, and that a third finger changes nothing for either.